OfficeFacade.AddOffice currently throws NotImplementedException("#4"), so nothing can create an office through the business layer. Adding an office should save it for the calling user's company, matching how the other office operations in the business layer are meant to behave.

Right now OfficeFacade has a private constructor, a static Factory, and an AddOffice that only throws NotImplementedException tagged "#4". Nothing persists anything. The other business classes, AppConfigFacade and OfficeManagement, are getting the same treatment, so I want this facade to follow their pattern. The constructor will resolve an IOfficeDataAccess through DIContext.GetObject("OfficeDataAccess") and keep it in a field. It resolves by key and is not built directly, so the data layer stays swappable and mockable. The company does not arrive as a parameter. I'll read it from Thread.CurrentPrincipal.Identity cast to EncoreIdentity, as AppConfigFacade does.

AddOffice then calls InsertOffice(office, companyId). The data access assigns a GUID when OfficeGuid is empty, sets office.Id and inserts contact methods, so the facade adds nothing beyond that. One edge case: the cast fails if the current principal is not an EncoreIdentity. A test should use a mocked IOfficeDataAccess registered under "OfficeDataAccess" and a thread principal carrying a known CompanyId. It should check that InsertOffice receives the same office and that company id.